Several test classes each carry their own private copies of the same small helpers: making an inactive object, pressing a key for a frame, tapping the mouse, parenting a child, building a main camera or a straight ground spline, booting into the saved level, building a level list of the build scenes, and poking private serialized fields by reflection. The copies already differ slightly, and every new test class would add another. The tests should share one set of these helpers next to the fresh-engine setup, and the existing tests should keep exactly the same behaviour.

Today the platform tests define a private `Inactive` that creates a `GameObject` and deactivates it, and a `Press` that holds a key for one frame through `Input.SetKey` and releases it for one frame. `BootIntoTheFirstLevel` calls `Scenes.Boot`, steps 300 frames, and builds a `LevelList` by serializing a nested `[Serializable] LevelListData` that wraps `Scenes.BuildScenes` into JSON and overwriting a fresh instance with it. It then adds a `GameController` to an inactive object, sets the private `levelList` field by `GetField` with `BindingFlags.NonPublic`, and activates the object. The sequences tests do almost the same thing a different way, building the JSON by string concatenation, and carry their own `Child` and `Tap`. The sync tests have their own `Boot`, which reads the list back out of the `LevelLoader`, a `Controller` that repeats the game controller setup, and a `Saved` that reads `GameState.omj`.

The problem is not a bug in any one copy but the drift between them. Three spellings of "a game controller holding the build scenes" exist, and the concatenated JSON would break on a scene name with a quote in it, while the `JsonUtility.ToJson` route would not. The reflection is also narrow: `GetField` on the concrete type with `NonPublic` does not find a private field declared on a base class. So a shared helper should walk `BaseType` until it finds the field, and it should fail with a `MissingFieldException` naming the field rather than with a null reference.

I move everything into `Fresh`, which every test already calls first and which already owns the engine setup. It gains `PressKey`, `Tap`, `Click`, `Inactive`, `Child` for a parent given as a `Transform` or a `GameObject`, `MainCamera`, `StraightSpline`, `Field`/`SetField`, a public `SetStatic`, and the boot and level helpers `BootIntoTheSavedLevel`, `LevelListOfTheBuildScenes`, `LevelGameController` and `SavedGameState`. I considered a base test class instead, but the test classes already differ in shape (the sync tests implement `IDisposable`), and static helpers on `Fresh` need no inheritance. In the platform tests, `BootIntoTheFirstLevel` then shrinks to two calls. Its comment now says the controller holds a *new* level list, because the list is built from the build scenes rather than taken from the loader as the sync tests' old `Boot` did. The `System.Reflection` using goes away here and in the sequences tests, and `System.IO` goes away in the sync tests.

The details that must survive the move are timing ones. `PressKey` keeps exactly one frame down and one frame up, because the debug-keys test holds `L` with a raw `Input.SetKey` around a press of `Alpha4` and then expects "04 Lanterns" after 300 frames. The boot helper should probably keep the 300 settling frames the old local boot stepped, or "02 Meadow" may not yet be active. `Inactive` must still return the object deactivated, since many of these tests set serialized fields before the first `Awake`.

Other files change along with this one. The sequences tests replace their level setup, `Child`, `Tap`, camera and spline construction with the shared versions. The sync tests replace `Boot`, `Controller` and `Saved`. Any other test class with its own copies should probably be checked and switched as well, so that only one definition of each remains.

No new behaviour is under test. What has to hold is that every existing test in these classes passes unchanged against the shared helpers: the video player test, the platform and resolution specifics, the safe-area and aspect-ratio positions (940 and 540 on screen), the music toggle and level-skip keys, the level selection menu, and the debug texts and cleanup. A missing field name passed to `SetField` should raise `MissingFieldException`.